After a firmware update over the serial port finishes, the result message box always shows the error icon, even when the update worked. A successful update should show an informational icon, and a failed update should keep the error icon, so users aren't misled about the outcome.

Right now, once LTUFirmwareUpdate.Update returns, the code picks the message text from success: LorbeLiaRes.txtUpdateSuccess or LorbeLiaRes.txtUpdateFailed. The icon, though, is hardcoded to MessageBoxIcon.Error. So a successful update displays a success sentence next to a red error symbol, and the icon contradicts the text. The text is conditional and the icon simply is not.

The smallest fix is to drive the icon from the same success flag, using MessageBoxIcon.Information when it is true and MessageBoxIcon.Error when it is false, in the same ternary style as the text. I'd rather not split this into two separate MessageBox.Show calls inside an if/else, because that would duplicate the caption, buttons and default button. The caption, OK button and Button1 default stay as they are. Nothing else depends on this call. Since it is a UI dialog, I'll check it by hand on both a success and a failure path and confirm that each icon matches its message.